The Excel template library no longer builds against the NPOI 2.x package we are moving to. It still uses the old upper-case enum members for borders, alignment, cell types and fill patterns, and the old colour index getter. It also writes to the palette size field, which 2.x does not allow. Besides that, the colour lookup changes a process-wide value, so one workbook's custom colours affect every later workbook. I want the exports to compile and look the same on NPOI 2.x, with colour matching handled per workbook, and without references to assemblies this code no longer needs.

The file builds the quotation and material sheets with NPOI. It creates cell styles with thin borders and centred or left alignment, forces data cells to string type, and fills the layered rows using colours that GetXLColour resolves against the workbook's HSSF palette. All of that uses the 1.x spelling of the enums: CellBorderType.THIN, HorizontalAlignment.CENTER and LEFT, VerticalAlignment.CENTER, CellType.STRING and FillPatternType.ALT_BARS. It reads a colour's index through GetIndex(). In 2.x these become BorderStyle.Thin, the Pascal-case alignment and cell-type members, FillPattern.AltBars, and the Indexed property. That part is a mechanical rename, and I expect no change in behaviour from it. The sibling template files need the same renames, and they are being switched to AddMergedRegionUnsafe and Path.Combine at the same time.

GetXLColour needs real thought. Today, when FindColor misses, it assigns 64 to PaletteRecord.STANDARD_PALETTE_SIZE, bumps it to 65, and then calls AddColor. That field is static, so after the first miss in any workbook the value stays at 65 for the whole process. Every later miss in any workbook then skips the `< 64` branch and falls to FindSimilarColor. So the first missed colour gets an exact custom colour and later misses, in that export or any later one, get approximations. That is the shared state I want to remove. In NPOI 2.x the field is a constant, 56, so the assignment will not even compile.

I considered keeping some per-workbook counter to mimic the old sizing trick. But the palette already knows which indices are free, and AddColor is the call that uses one. My plan is to call AddColor directly. If it throws because no index is left, I fall back to FindSimilarColor. I keep the outer `< 255` and `< 64` checks as they are so the shape of the method barely moves. With the constant at 56 both checks always pass, so the else branch that calls FindSimilarColor directly becomes dead in practice. I will rewrite the comment to say the field is a constant and describe what actually happens. I am catching broadly around AddColor. I should confirm it is the only call in that block that can throw, so a real failure is not hidden as a colour approximation.

Edge cases: an exact match still returns early through FindColor, and its index is now read via Indexed. A full palette now degrades to the nearest colour instead of throwing out of style creation. Each workbook's outcome now depends only on its own palette, not on earlier exports in the same process. The fill still uses the same index for foreground and background, so the alt-bars pattern keeps looking solid. Layers outside 0 to 4 still get no fill.

The usings for RBoxData, SourceDataDeal.frmMaterialWayBill, HighTools and RBoxCompute are probably unused in this file. They tie the library to other projects, so I am dropping them. A build will tell me if anything still depends on them. Two sibling files also drop, between them, a HorizontalAlignment alias and the other.ExcelHandler using, so I should check for ambiguity with System.Windows.Forms' HorizontalAlignment there.

A test should pin down several things. Header and data styles should come back with thin borders on all four sides and the expected alignment. Data cells should be of string type. A fill colour already in the palette should resolve to its existing index. A new colour should be added with an exact RGB match. A colour that misses once the palette is full should resolve to the nearest colour without an exception. Building two workbooks in sequence should give the second one exact custom colours too, which is the regression the static field used to cause.